The object browser tree is always empty. Adding a sub item or an object reference to a tree item does nothing. The tree collection never puts anything into the TreeView it is asked to fill. An object reference's ID cannot be read back. The constructor that takes a type and a parent drops both values.

Separately, the `AddNew` and `Add` methods on the operations collection return Nothing instead of the operation they just added, so callers cannot chain or keep it. All of this should work as the method names and doc comments promise.

In cGenTreeItem, AddSubItem and AddObjectReference have empty bodies, and GetRefObjID always returns an empty string. The four-argument constructor takes inType and inParent but only stores the ID and caption. The class summary even says Parent is a back reference the class never fills in. In cGenTreeItems, the loop that should populate the TreeView walks the items and does nothing with them. So a browser built through these calls shows no nodes at all. Child items that were "added" are lost, and they know neither their type nor their parent.

The constructor is the right place to fix the type and parent. It already receives both, so I assign myItemType and myParent there, not through the Parent property afterwards. AddSubItem then builds a new item with Me as parent, adds it to myNodes, and sets its Description from inDesc on the value Add hands back.

AddObjectReference is the same operation plus a referenced object ID. I route it through AddSubItem and then set the ID on the node just appended, the last one in myNodes. That keeps one construction path. It relies on Add appending at the end, which is what a plain collection add does. The ID goes into a new private string field that starts as "" and is read by GetRefObjID. An item built any other way therefore still reports an empty string, as it does now. The class summary and the myParent comment need updating so they no longer claim the back reference is never set.

For filling the tree, I only want items that are Alive and have ShowInTree set. ShowInTree already exists and defaults to True, and dead items shouldn't appear in the browser. For each such item I add a node captioned with its Caption to inTree.Nodes and hand that node to the item's PopulateTreeViewNode. That method probably takes care of the children; I should confirm it recurses and applies the same Alive and ShowInTree filter at deeper levels.

In cOperations, the one-object AddNew builds a cOperation, passes it to List.Add and returns retOp. But retOp is never assigned, so it returns Nothing. The same is true of both collection-taking AddNew overloads, where retOp is declared without a value. In each case I construct the operation into retOp first and add that same instance, so the caller gets back exactly the object held in the collection. In the Shadows Add, retOp is also declared with no value. I initialise it to inObj. The rest of that method still needs a look to see whether any path reassigns it; as far as I can tell it would otherwise return Nothing.

Tests should pin down a few things. After AddSubItem, the parent holds one more child, and that child has the given caption, description and type, with Parent pointing back to the caller. After AddObjectReference, GetRefObjID on the new child returns inObjID, while a plain sub item returns "". Filling a TreeView should skip items that are not Alive or have ShowInTree off. Every AddNew overload and Add should return the very instance now stored in the collection, not Nothing.